Each test class spells out its own copy of the four diagonal moves, which pair keys Q, E, D and A with NorthWest, NorthEast, SouthEast and SouthWest. The copies differ in name, order and shape. The test suite should have one shared mapping for every class to use, so that a change to the bindings is made once.

In SaveTests I build an inline array of (KeyCode, Direction) tuples for Q, E, D and A and pick the first lane whose tile exists and can be moved into. PerkTests, PotionTests and PlayerTests each keep a static array with the same pairs. EnemyTests uses a Dictionary from Direction to KeyCode. BossTests stores the pairs in (direction, key) order. With that many copies it is easy for one to drift, and a reader has to check each one. I'll put a single Moves list on the Scene test helper as named (key, direction) tuples, in the same Q, E, D, A order. BossTests indexes it by walk.Next(4), so order and count must stay put.

In SaveTests the Select reads Item1 and Item2, and that still lines up with key and direction. I'll swap Scene.Moves in directly and keep the query as it is. EnemyTests needs a First lookup by direction where it used the dictionary, and BossTests has to swap its deconstruction order. No new test is needed. The existing tests passing unchanged is the check.